In both the RS232 and USB filter configurator forms, the logs grid does not show every column when a log table is assigned after the Logs tab has already been opened once. Some cells stay empty. Whenever new logs are set, the grid should show every column of the table, whichever tab was visited first.

Today the DataSourceLogs setter only assigns the new table to bindingSourceLogs.DataSource. dataGridViewLogs is bound to that binding source. It probably generates its columns when the Logs tab first becomes visible and the grid's handle is created. If the real DataTable arrives later, the grid keeps the stale column set and the new values do not land in every column. Refreshing the binding source alone seems not to trigger column regeneration. So in the setter, after assigning the binding source, I will reset dataGridViewLogs.DataSource to null and then back to bindingSourceLogs. That forces the grid to rebuild its columns from the current schema. I prefer this to manually adding columns or calling ResetBindings, because it stays tied to whatever schema the caller passes.

The same setter exists in both the RS232 and USB forms, so both get the identical change. The test for each form opens the Logs tab, switches to the rules tab, assigns a DataTable with Timestamp, LogType and Event columns, and returns to Logs. It then asserts that row 0's cells after the first one equal the table row's ItemArray. The first cell is skipped, probably because the grid has a leading column of its own.